A company's login and email configuration can be missing. When that happens, username and email generation, the wizard mail settings and the company card all quietly fall back to a default format. We want the company's own configured formats passed through as they are, with no hidden substitute.

When the repository updates a user, it builds `userCompany.UserName` and `userCompany.Email` from `company.LoginConfig.GetValueOrDefault()` and `company.EmailConfig.GetValueOrDefault()`. Each call unwraps a nullable and swaps a missing value for the type's default. A company with no stored config therefore gets a format nobody chose. The manager does the same when it fills `EmailConfig` for the wizard mail settings and `LoginConfig` for `CompanyCardUserAccount`. The cleaner fix is probably to stop treating these settings as optional where they are declared. Adding null checks and throwing at each call site would spread the same policy across several places. Once the declared types agree, the `GetValueOrDefault()` calls have no purpose, so I pass the values straight through.

Every site must agree, so the manager's two assignments need the same edit. `GenerateUserName`, `GenerateEmail` and the DTO property types still need a look to confirm they match. Stored rows whose config is null also still need a look, probably through a migration or backfill. Tests should check that generated usernames and emails follow the company's stored formats, and that the wizard settings and the company card show those same values.